The main MDI window code is hard to read and maintain. Locals have meaningless names like text, text2, str and flag. Every path is built through long string.Concat(new object[] { ... }) blocks. The same using directives appear both above and inside the namespace. Several values are copied into locals that are used only once, and MessageBox calls pass a pointless zero options cast. I want this cleaned up so the autostart, new-monitor, open, delete, quit, help and version-check paths read clearly. Runtime behaviour, messages and file locations must not change.

Today the window code works, but it is hard to follow. In checkForIni, the autostart file path is held in a local called text, and each line read from it sits in text2. That line is a monitor name, and it is built into StartupPath\Name\Name.xml twice through identical string.Concat(new object[] { ... }) arrays: once for File.Exists and once to construct the XMLWrapper. The new-monitor code does the same for the folder, the copied Name_pbucon.exe and pbeula.txt. newInstance repeats it for the XML check. A second block of using directives inside the namespace duplicates the ones at the top of the file. Nothing here is broken. The cost is readability, and the risk that someone edits one copy of a path and not the other.

I will give the locals names that say what they hold: iniFile, name, settings, alreadyOpen, message, file, xmlFile, question, helpFile and reply. The Concat arrays become plain string concatenation, matching the style the file already uses for sourceFileName and the delete path. Where MdiChildren is first stored in mdiChildren and then copied into array, I will assign base.MdiChildren to array directly. The version check can compare against this.version.value directly instead of through a copied local. I considered pulling the StartupPath\Name\Name.xml construction into a helper, since it now repeats in several places. I will keep this to a pure tidy-up without new members, because the goal is clarity, not restructuring.

One detail in the concatenation needs care: Path.DirectorySeparatorChar is a char. Every expression I write starts with Application.StartupPath or another string, so left-to-right evaluation keeps it as string + char. That appends the character; it never adds numeric char values together. In checkForIni I drop the explicit ToString() on the separator for the same reason, and the result is unchanged. For the MessageBox calls, dropping the trailing (MessageBoxOptions)0 picks the five-argument overload. As far as I know, that overload behaves the same as passing no options, but I should confirm it resolves as expected.

Removing the inner using block is only correct if the file-level usings cover everything the class uses: System.IO for File, Path, Directory and the streams, System.Net for WebClient, System.Diagnostics for Process, and System.Text for Encoding. I still need to check the top of the file. If any of these is missing there, it has to move up rather than disappear. Otherwise the build breaks. No other file should be affected, because the changes are all to using directives in this file and to locals and expressions inside method bodies.

I will leave every comment in place and only adjust the one in getVersion that names the reply variable. The control flow stays as it is: the per-entry autoStartDelay reset to 10, the full scan of the MdiChildren list with no early exit, the five-character version rule, and the "Failed" fallback. The message texts also stay character for character, including their existing typos, since users and possibly scripts see them.

A test should show that nothing observable moved. Autostart should still find StartupPath\Name\Name.xml and still skip blank and "//" lines. Creating a monitor should still produce the folder with Name_pbucon.exe and pbeula.txt inside it. Opening a name that is already open should still show the "cannot open multiple instances" error. The monitor list should still count only folders whose XML file matches the folder name. getVersion should still return "Failed" for anything other than a five-character reply.